When a single fixture, rather than a fixture group, is assigned to a switch leg, the zoning business rule crashes with an InvalidCastException. The rule should instead check that fixture's load type and reject the assignment only if that load type cannot be zoned.

In the branch where the target is a SwitchLeg, the rule always casts assignFixtureGroupCommand.Child to FixtureGroup. It then takes the first assigned fixture whose LoadType does not pass DoesLoadTypeSupportZoning. The existing comment already admits that a child of any other type throws here. Assigning a lone Fixture to a switch leg therefore blows up instead of being validated. I'll switch on the child's actual type with pattern matching. For a FixtureGroup I keep the existing scan of GetAssignedFixtures. For a Fixture I set unsupportedFixture to the fixture itself, because the later failure condition, which fires only with a zoned switch leg and a fixture that cannot be zoned, probably tests that fixture's load type again.

Any other child type leaves unsupportedFixture unset, so the rule passes rather than throwing. I should confirm that is acceptable and check how the later check treats a null fixture. Tests should cover a supported fixture and an unsupported fixture on both zoned and unzoned switch legs, plus the unchanged group behaviour.